The video-pentagram screen script carries small bits of redundant code. The per-track tab is declared as null and then assigned on the next line. The video image size is built with an explicit float cast that the compiler already does implicitly. The script should read cleanly, with no change in behaviour, so it matches the same tidy-up planned for the karaoke video script and other screen scripts.

When building tabs, the loop declares a PestanyaVideoPentagramaScript variable `pes` initialised to null. The very next statement overwrites it with the component from the instantiated `pestanyaPrefab` clone. The null assignment is dead, so I fold it into a single declaration-with-initialiser. Later, `rt2.sizeDelta` is set from `placeholder.texture.width` and `height`. Width has an explicit `(float)` cast and height has none. The cast adds nothing, since the Vector2 constructor takes floats and the int converts implicitly. It also makes the two arguments look different when they aren't, so I drop it.

I choose these minimal rewrites over a wider restructuring because the goal is purely cosmetic. Semantics must not move: the same component ends up in `pes`, and the same sizeDelta values are computed. The karaoke script has identical patterns and gets the same treatment. I'm also clearing a couple of unused or redundant locals in other scripts. There's nothing new to test. Existing behaviour should still be checked: tabs still instantiate under the prefab's parent, and the video image keeps the texture's dimensions.